The file size property code stores a value that is already in kilobytes in a local called `bytes`, which misleads anyone reading it. It should be renamed so the name matches the unit, as part of a wider cleanup of misleading local names across the eicFOD reader code.

Right now the size property takes `_fileInfo.Length`, converts it to a double with `NumberFormatInfo.InvariantInfo`, adds 512, divides by 1024 and truncates to a long. The existing comment says this rounds to the nearest kilobyte, and the result is passed to `_properties.Create("Size", ...)` with "kb" appended. So the value is kilobytes, but the variable is named `bytes`. A reader could easily think the raw length is being formatted, or add a second division later. Renaming it to `kilobytes` fixes that, and it matches the other renames in this cleanup, such as `num` to `delaySeconds` and `heading` to `duration`.

This is a pure rename. The arithmetic, the "Size" key and the "kb" suffix all stay the same, so the output text does not change. Nothing outside this local uses the name. A test could check that a 1536-byte file still reports "2kb" and a 1535-byte file still reports "1kb", as the comment states.